When a user opens the delivery status filter and ends up choosing nothing, the old status filter text stays in place and is still applied. Clearing all delivery statuses should clear that filter too, so the list stops being filtered by stale statuses.

At present the code runs BaseForms.UIGeneral.FilterData over dsDeliveryStatus and always replaces dtFilter with the first table it returns. It only sets strFilterDeliveryStatus from ds.GetXml() when that table has rows. If the selection is empty, dtFilter becomes empty but strFilterDeliveryStatus keeps the XML from the earlier selection. Whatever reads that string afterwards then still filters on statuses the user has dropped. The comment above even states the mismatch.

The smallest fix is an else branch that sets strFilterDeliveryStatus to null when the table has no rows, and a corrected comment. I am picking null over an empty string because null probably already means "no filter" before the first fill. Still, I need to check that every consumer of strFilterDeliveryStatus handles null and does not treat an empty value as "match nothing". A test should pick some statuses, then clear them, and check that the filter string is null and that dtFilter has zero rows.